In the achievement unlock code of AchievementManager, the local variable holding the Pribetor.CloudOnce.Achievements type is named cloneOnceType. That reads like a typo for the CloudOnce library and confuses anyone following the cloud-sync path. The name should match what it holds, with unlock behaviour unchanged.

Right now, after an id goes into lastAchivedIdList, the method takes typeof(Pribetor.CloudOnce.Achievements) into a local called cloneOnceType. It looks up a public static property named "AchievementId_" plus the id. If that property exists, it passes its value, cast as UnifiedAchievement, to AlletraCloud.Instance.UnlockAchievement. "cloneOnce" doesn't describe anything; it is clearly a slip for CloudOnce. The nearby comment already explains the by-name matching, so the misspelled local is the one thing that muddies an otherwise clear path.

The fix is a pure rename to cloudOnceType at the declaration and at its two uses, GetProperty and GetValue. The reflection lookup, the binding flags, the null check and the cast all stay the same. The variable is local, so nothing outside the method needs updating. The existing behaviour should be pinned as is: an id with a matching property still reaches UnlockAchievement, and one without a property is only recorded locally.